The serializer code refers to enum member names that the operation, comparison and value-kind enums in the Cmd namespace do not define, so that code cannot build. These enums need to accept those names while every existing member and its protobuf wire value stays exactly as it is.

In the comparison enum, the serializer's six names stand for the same six comparisons, and in the value-kind enum its two names stand for the two existing values. So I make each of those names an alias of the existing member, for example GRE = GT and SUM = DEFAULT_VAL. That adds no new wire values and leaves the ProtoEnum attributes alone. Some of the alias names, such as EQULE and LED, are unclear, so I pair them only in the order the serializer uses and do not try to guess their meaning.

The operation enum is different. The serializer writes NONE as 0 and MUL as 3, but DEC already holds 3, and I do not want an alias to merge two different operations. So NONE and MUL get fresh values, 4 and 5. They carry no ProtoEnum attribute, so how protobuf-net handles them, and the mismatch with the numbers the serializer writes, both still need a look.

Tests should pin the existing members to their old values and check that each alias equals its target.